In the fixed-target game mode, the round clock cannot be changed from outside the controller that counts it down. Shooting the extra-time bonus that appears late in the round should add a few seconds to the remaining time. The on-screen countdown and the game-over check must both honour that added time.

Right now FixController keeps the countdown in its own field `tiempo`. Start sets it from the mode switch. Update subtracts `Time.deltaTime` only while not paused and not game over, and writes `(int)tiempo` to `timeText`. Game over fires when `tiempo < 1` or no arrows are left. Because the value lives only in this component, a bonus object or a shot handler elsewhere has no way to extend it. Whatever it changes, the displayed time and the end of the round stay the same. My plan is to keep the running clock in `GlobalVars.tiempoActual`, next to `balasActual`, which already works this way. Start copies `tiempo` into it after the switch picks the mode's value. Update counts that shared value down, displays it and tests it for game over. `tiempo` stays as the round's starting value.

The reset in Start matters. Without it, a new round would inherit the previous round's leftover or expired time. The bonus-spawning and bonus-hit code probably needs to read and add to `tiempoActual` and still needs a look. A test should check several things: the display starts at the full value, the bonus shows up only once the clock drops below 30, and a hit raises the clock by roughly 4–5 seconds. It should also confirm that game over leaves the clock just under 1, because the decrement stops once `gameOver` is set.